The loyalty-card movement mapping no longer builds against the current DTO enumerations. The card-type and closure-document-type members were renamed to the terms used elsewhere in the product, and this mapping still uses the old names. It has to follow the new naming in both directions: card movement to database row, and back. The single-letter document codes already stored in the database must not change, so existing movement rows keep reading back as the same kind of document. The service layer needs to compile again without changing any persisted data.

The mapper does three things with these enums. When it writes a card movement, it switches on the card type. For a points card it puts MovimentoCard into Punti_Conteggio, for the scalar/wallet type it does nothing, and every other type goes into Punti_Valore. It then turns DocumentoTipo into one letter: "F", "R", "P" or "S". When it reads a row back, an if/else chain turns that letter into the enum again, and any other letter leaves DocumentoTipo as it was. All of these branches name enum members that the DTO enumerations now call something else, so the file probably fails to compile.

The fix is to point each branch at the renamed member and keep the stored letters as they are. Scalare becomes Borsello. Fiscale becomes Ricevuta for "F", Reso becomes PrecontoDefinitivo for "R", NonFiscale becomes Preconto for "P", and NessunaStampa becomes Sospeso for "S". I could also re-derive the letters from the new names, since "R" sits oddly next to PrecontoDefinitivo. I won't. Those letters are what existing rows hold, and changing them would make old movements read back wrong or not at all. I also need to confirm this pairing of old to new members matches how the rest of the service layer maps them. The self-order closure option sends its "Fiscale" case to Ricevuta, which agrees.

The edge cases stay as they are. An unknown or null letter still leaves DocumentoTipo untouched. A Borsello card still writes neither points field. Any document type outside the four listed cases still leaves tipoDocumento unset in the forward mapping. The card-master mapper already uses Borsello and the new expiry-mode members, and so do the document-closure and payment-method lists. Any other place that switches on these enums also needs a check so nothing still names the old members.

A test should round-trip each of the four letters and check that every one comes back as the same enum value it started from. It should check that an unrecognised letter keeps the earlier DocumentoTipo. It should also check that a Borsello movement sets neither Punti_Conteggio nor Punti_Valore, while a Punti movement sets only Punti_Conteggio.